The Agency and Customer Service report only lists handsets taken in from agencies. Despite its name, jobs booked directly by walk-in customers never appear, so the shop cannot see all incoming repair work for a period in one place. Its estimated and billed totals also understate the real figures. The report should include customer service jobs next to agency handsets, with the same date range, brand, model, IMEI, estimate, bill and delivered status. Each row should say which kind of job it is. The user should be able to view all jobs, only agency jobs, or only customer jobs, with totals to match.

Today FillReport calls AgencyServiceDetailsViewAll from AgencyServiceDetailsSP and nothing else. It keeps rows whose date, read from column 2, falls between dtpFrom and dtpTo with both days inclusive. When cmbAgency.SelectedIndex is above 0, it drops rows whose column 3 does not match the selected agency. It then builds a table starting with Voucher No, Date and Agency, accumulates the estimated and billed amounts from columns 9 and 10, and appends a total row with "Total" in column 6. Customer jobs are never read at all. That is the gap: the form is opened from the agency-and-customer service menu item, but only agency data is shown.

The customer side is spread over three sources. ServiceMasterViewForSearch gives the job itself: the id in column 0, the date in column 1 and the customer in column 2. Columns 4 to 7 probably hold brand, model, IMEI and the remaining detail, but that ordering still needs a look before I rely on it. The estimate lives in ServiceEstimationMasterViewAll and the bill plus the delivered flag in ServiceBillMasterViewAll, both keyed by the service id in column 1. I load each table once and scan it per job rather than query per row; the data sizes here should make that fine. A job with no estimation or no bill yet shows 0 and "No". If several rows match, the last one wins, which is acceptable for now.

Rather than building a second report, I add a Service column at the front holding "Agency" or "Customer". I rename the third column to "Agency / Customer" so both kinds fit the same layout, and that keeps the totals in one place. The user picks All, Agency or Customer from a new combo. The agency block runs unless the choice is Customer, and the customer block runs unless it is Agency, so All simply runs both. Customer jobs have no agency, so when a specific agency is selected I skip them, even under All. Showing them under an agency filter would be misleading.

The new leading column shifts every index in the total row up by one. "Total" now goes in column 7 and the two sums in 8 and 9. The estimated and billed sums accumulate across both blocks, so the total row covers whatever is listed.

The form needs the label and combo, a DropDownList with the three fixed items, a SelectedIndexChanged handler, and tab indices bumped for the grid and Close button. In the load path I set the combo's index to 0 before isCombo becomes true. The change event then does not trigger a premature FillReport, and the report opens showing All. The new handler mirrors cmbAgency_SelectedIndexChanged, refilling only when isCombo is set and showing any exception in a message box.

The existing report test reads cells by index, so it has to move with the layout. The IMEI moves from column 5 to 6, and the estimated total on the last row moves from column 7 to 8. It should also assert that the first row's Service cell reads "Agency", which pins the new column and the ordering of agency rows before customer rows. The row count there stays at 3. A further test worth adding would seed a customer job with an estimate and a delivered bill, and check that it appears under All and Customer, disappears under Agency or when an agency is picked, and is counted in the totals.